The shop detail-card description test takes a language setting on every case and runs an extra Spanish case. That mostly repeats localization coverage the language tests already give. It should check only that each card shows its English description with the right magnitude, so the suite stays lean.

Right now TheDetailCardShowsTheLocalizedDescriptionWithItsMagnitude takes a language and a card index. It starts the Game with a prefs JSON that sets "loc.language", opens the shop, hovers the card at 569 - 34 * card and reads DetailCard/CardDesc. Four cases use language 0 and one uses language 1 for the Spanish movement-speed text. The Spanish case is the only reason the language parameter and the prefs exist. Spanish rendering as a whole is already exercised by the saved-language test ("Idioma: Español", "Jugar"), although that covers the menu rather than the card. I'm removing that case, the language parameter and the prefs, and building the Game with no arguments.

This depends on the default language with no saved preference being English, which is what language 0 gave. The saved-language test falling back to "Language: English" for value 7 suggests this is so, but I still need to check the actual default. The remaining cases fix the row-to-card mapping and the formatted magnitudes: "+12% movement speed.", "-0.08s dodge cooldown." and the two flat effect texts for cards 7 and 6. The hover position formula stays as it is.